After clicking OK or Cancel in the format-checker dialog that appears when processing a batch, the main window stays disabled under Mono, so the user can't continue working. Both buttons should end the dialog and return a usable, enabled main window.

Today the butOK_Click and butCancel_Click handlers in dlgChecker call Dispose() to get rid of the dialog. Cancel first sets varsCO2App.CorrectFormat to False. The dialog is shown modally. Under Mono, disposing a modal form from inside its own handler tears it down without properly ending ShowDialog. The owner window is left disabled, which is why the main form becomes unusable after the checker.

The fix is to call Close() instead. That ends ShowDialog the normal way and re-enables the owner. The caller, cmdProcess_Click, is then responsible for disposing the dialog. I still need to check that it really does, probably with a Using block or an explicit Dispose after ShowDialog, so nothing leaks. Cancel's setting of CorrectFormat to False stays as it is. I'll add a comment on OK explaining why Close is used. The existing MainFormTests case that clicks OK through the Modal helper should also assert that Main.Enabled is true afterwards.